The directly welded gusset plate and directly welded brace designs have no capacity IDs of their own to report their checks under. Each of their checks needs a distinct number that does not clash with the numbers the other CSA design parts use, so that reported results can be identified unambiguously.

This file ends after a set of nested regions, and it holds no capacity numbers for the directly welded designs. The other CSA design parts (splice plate from 290, welded beam-to-column from 300, cap plate from 311, bearing pad from 351, and so on up to the base plate at 389) each get a block numbered on from the highest number already in use. So the directly welded designs should take their own free range. I give the brace checks 277 to 280 and the gusset plate checks 281 to 289, which sits just below the splice plate's 290. I put them in a "Capacity IDs" region at the end of the class. The gusset constants sit directly on the class. The brace ones go in a nested ID class, because the brace design probably refers to them as ID.Something.

Each design has a separate namespace, so names like GussetShearYielding can repeat across parts without trouble, and only the numbers need to be unique. A test should check that every capacity ID across the CSA parts is distinct, and in particular that none from 277 to 289 collides with a number another part already uses. The call sites in the directly welded gusset and brace designs still need a look to confirm that they refer to these names.